Before the downloaded locale table is available, every localized string lookup comes back null. That happens on the language selection screen, the terms screen, and the data download screen, including its failure messages. So the very first screens a player sees, and the errors shown when a download fails, have no text. We want these early screens to show proper localized text from data that ships inside the app. When the downloaded table does have an entry, it should still be used. If the shipped data can't be read, the app should not crash.

Right now `LocaleControl.Open` and `Close` only flip `IsOpened`. `GetStringWantlang` looks the key up in `Storage<int, LocaleData>.Find`, indexes `data.value` by language, and returns null when there is no row. Before the downloaded tables are loaded, that storage is empty. So the language picker, the terms screen and the download screens, including their failure paths, get null for every key. Those screens are exactly the ones that run before any download can succeed, so the strings they need have to come with the app.

I'll ship a JSON array of `LocaleData` in the built-in asset folder as "lcd.bin", using `AssetPathControl.PATH_FOLDER_BUILTIN`. `Open` reads it with `File.ReadAllText` as UTF-8, deserializes it with Newtonsoft, and fills a static dictionary keyed by `code32`. `Close` clears that dictionary. I'm keeping it as a fallback instead of putting the rows into `Storage`, because `Storage` belongs to the downloaded data and its lifecycle may reset it. Mixing the two could also hide missing downloaded rows. In `GetStringWantlang`, the downloaded row wins and the built-in one is consulted only when `Find` returns null. The existing bounds check on `language` then applies to either source.

There are a few edge cases. A missing or malformed file must not stop startup, so I catch the exception, log a warning, and fall back to downloaded-only behaviour. A null array from deserialization would throw inside the same try, so it is covered too. Duplicate `code32` values simply overwrite, so the last one wins. Whether `File.ReadAllText` works on the built-in path on every platform (Android streaming assets, for example) still needs a look. The build also needs to actually include the file. A test should check three things: a key that is only in the built-in table resolves, a downloaded row overrides the built-in one, and after `Close` the built-in lookup returns null.